Rotating or scaling a selection reads its angle or factor from a toolbar text box. When that box is empty or holds text that is not a number, the command throws instead of doing nothing. An unparseable value should leave the map untouched. Separately, Shift-click polygon selection over nodes that are already selected should never list any node twice.

The rotation handler takes its angle from toolStripTextBox_水平旋转角度 with float.Parse, in the current culture. Empty or non-numeric text throws, so a stray character in the toolbar crashes the command. The scale handler has the same problem on its text-box path: its comment says the factor "throws on text that cannot be parsed". I'm switching both to float.TryParse and returning early when it fails. I considered clamping to a default such as 0° or 1×, but doing nothing is clearer, because no positions change and no undo command gets pushed. The fixed "缩小2倍" and doubling items keep their constant factors.

In the test I undo the last transform, blank the angle box and click the rotate item, set the scale box to "x" and click the scale item, and assert that T0 and R0 keep their positions. In the selection test I want Shift-clicked polygon points around three nodes that are already selected, then a closing click, and the selection should still read "J0 P0 R0" with no duplicates. Holding Shift needs the X11 key-state trick that already exists for Ctrl. I'm moving it into TestHost.Hold so both modifiers can share it.